When Valeur_Calcul_Neuf_Becs is 0, the non-housing hot-water consumption in this calculation comes out as infinity or NaN, and that value is fed into the hot-water energy result. It should behave as Calcul_Becs_Logement already does, yielding a consumption of 0 so the result stays finite and usable.

The method computes _cef_autre by dividing Valeur_Calcul_IC3CL_Cecs by Valeur_Calcul_Neuf_Becs and scaling by _Surface_Becs_Autre, then hands it to Convert_Model_Energie_IC3CL.IC3CL_BECS_CEP with _type_Batiment, nj, Tefs, 55 and _Surface_Becs. The existing comment already admits there is no guard here, unlike Calcul_Becs_Logement, so a zero denominator produces infinity (or NaN if Cecs is also 0) that flows straight into the result. I mirror the housing variant: compute the ratio only when Valeur_Calcul_Neuf_Becs is greater than 0, otherwise use 0. Using "> 0" rather than "!= 0" also stops a negative denominator from producing a nonsensical consumption. That matches the sibling method's behaviour and keeps the two paths consistent. IC3CL_BECS_CEP and the surface scaling by _nb_logements stay untouched.

I rewrite the comment so it describes the guard instead of the bug. A test should set Valeur_Calcul_Neuf_Becs to 0 and check that the returned Becs is finite. It should also check that a positive value gives the same result as before.